The test helper that builds a temporary folder from the bin folder has a foreach header with a long inline array spread over two lines. It is hard to read. It should be easier to scan, and which files get copied and how must stay exactly the same.

The helper creates a random folder under the temp path. It then copies into it every Config_*.xml file from BinFolder, plus three program files: DescriptionGenerator.exe, Torleria.OPC.Generation8.dll and InSAT.MasterOpc.Sdk.dll. It returns the folder path. At the moment the three names are an anonymous array built inside the foreach expression, and the Concat call is wrapped across two lines, so the loop header is hard to scan. This is the same kind of tidy-up being done elsewhere: long lines broken and wrapped group initialisers aligned.

I'll pull the three names into a local string array named program, declared just before the loop. The loop then fits on one line. I'm keeping the Concat/Select form rather than splitting it into two loops, so the copy order and the behaviour don't change. File.Copy still throws if a program file is missing. Nothing else in the helper needs to change. Existing tests that use the folder should pass as they do now, with no new test needed.